The Match-3 test that checks a three-chain kills the phantom and pays its gems covers only the board and the result screen. Nothing tests the quit confirmation reached from the close button: its text, its No that resumes play, its Yes that leaves. Nothing tests the result's green button either. A break in any of these, including the return to the lobby, would go unnoticed. The test should cover them.

Right now Match3ChainOfThreeKillsThePhantomAndPaysItsGems starts a seeded game, finds and swipes a chain of three, then checks that the SimplePVP result and the HUD both show 50 gems. It never uses the close button or the confirmQuitScreen on uiManager, and it leaves the game running when it ends. I'll extend this test rather than add a new one, because it already sets up a game and reaches the result screen, which is the state I need for the exit path. Before the swipe, tapping btnClose should show the quit screen and pause the game. I'll assert the message and the two button labels together as one string, "Are you sure you want to quit? Yes No", so one failure reports all three. Tapping btnNo should hide the screen and unpause. That has to be checked before the chain search, or a stuck pause would spoil the swipe.

After the gem asserts, I'll tap btnGreen on the result, which probably returns to the level list. Then btnClose again and btnYes. Leaving is asynchronous, so I'll wait with EngineLoop.RunUntil, up to 1800, until MiniGameBase.instance is null and LevelBase.instance reports loaded. If the wait runs out, the failure message should include LevelManager's currentLevelID.